Nothing shows or checks that the settings object, with its admin setting and list of installed functions, survives an XML round trip. Password and function entries should come back intact. AdminUser should never be taken from XML and should always read "Administrator".

AdminSetting sets AdminUser to "Administrator" in its constructor, and the property has a private setter. The only thing keeping it out of serialized XML is the comment's claim that XmlSerializer skips properties without a public setter. I'd rather not depend on that implicit behaviour, which probably varies by runtime. Marking AdminUser with XmlIgnore states the intent outright: it is never written or read, so it always keeps the constructor's value. I'll update the comment to say this. I'll keep the private setter and constructor as they are rather than make the setter public, because a public setter would let any code override the user name.

The demo program gets a step after the menu round trip. It builds an IHRMSettings with a password and two FunctionItem entries, passes it through ToXml and FromXml, and prints the admin user, the password and the function codes. A unit test should pin down three things: AdminPassword comes back as "secret", AdminUser is "Administrator", and the function list keeps both code and content in order.